Two things in the cycle algorithm give wrong answers. The pregnancy lookup for a given day can pick up a "not pregnant" symptom record from any day, including days after the one asked about or from before the current cycle began. So a later entry can wrongly change what an earlier day shows. Separately, the testing end day for a prospective cycle is worked out from a table value that nearly always lands before the first test day, which collapses the testing window. Pregnancy status should reflect only records up to the day in question. Testing should end just before the luteal phase of the predicted cycle.

The pregnancy status lookup runs in two branches. When the day is in the current cycle, it searches _symptomRecords. When the day is in an earlier cycle, it searches the records returned by GetSymptomRecordsForCycle. Both filters chain the day bounds with && and the two pregnancy values with || and no grouping. Because && binds tighter, the filter reads as "in range and PositiveIndication" or "NotPregnant anywhere". Any NotPregnant record qualifies whatever its DayNo, and since LastOrDefault takes the last match in list order, a record after dayNo, or before CurrentCycleSummary.StartDayNo in the first branch, can decide the result. The existing comment even states this. The fix is to wrap the two pregnancy checks in parentheses so the day bounds apply to both. The null-conditional with == true still treats a null Pregnant as no match. I also want the comment to state the intended rule rather than describe the accident.

For the prospective summary, TestingEndDayNo is currently StartDate plus _testingDays[cycleLength] minus 13. The existing comment admits that a table value of 8 gives StartDate - 5, before the first test day, so the guard below nearly always pushes the end to FirstTestDayNo + 1. The real intent is that testing stops the day before the luteal phase. I take that phase as the last 13 days of the predicted cycle, so the offset is PredictedCycleLength - 13 - 1, and a 28-day prediction ends testing at StartDate + 14. I am basing this on PredictedCycleLength and not on the cycleLength index. The summary's own predicted length is what the luteal window hangs off, and cycleLength probably exists to index the table, though whether the two always agree still needs a look.

The clamp against FirstTestDayNo stays as it is. Very short predicted cycles can still produce an end before the first test day, and the guard keeps the window at least two days long and never inverted. _testingDays is probably still used elsewhere for the first test day, so it should remain.

Tests should pin down several cases. A NotPregnant record dated after dayNo must not be returned in either branch. A NotPregnant record before StartDayNo must not affect the current-cycle branch. The last in-range positive or NotPregnant record must still win. A 28-day prediction must give StartDate + 14 as the end. A short prediction must still clamp to the minimum window.